The continuous-mode test carries its own copy of the "touch the goal, fall, land on the next shape" step, and it has already drifted from the shared play helper (a different fall offset). One shared step should serve both, so that fixes to how a shape is passed reach every test.

Today `Pass` in `SwitchedOffTests` finds `container/Goal` on the current `StageShape` of `Content.stageContinuous` and places the ball there. It sends a contact and returns early if `DetectedTouchingGoal()` holds. Otherwise it drops the ball to the goal position plus (0, -12.5, 0), then places it 0.5 above the newly current shape. `Play.PassShape` does the same steps, but its drop offset is (0, -12.5, 2), and it is tied to `Shape` and `BuiltStage`. The copies exist only because the shared helper cannot be pointed at a different stage.

I'll make the shared helper take two delegates, one for the current shape and one for the at-goal check. The existing parameterless `PassShape` forwards `() => Shape` and `() => BuiltStage.DetectedTouchingGoal()`. The test's `Pass` becomes a one-liner over the continuous stage. I use delegates rather than values because the current shape changes after the fall, so it has to be looked up again before landing. One visible effect is that the continuous test now drops with the z offset of 2. The continuous-mode chaining test should still pass with that offset, and the other tests that use the parameterless helper should behave as before.